When a season's casting is read before the season's production date is set, the person's filmography entry for that series gets year 1 instead of a real year. The entry should use the series' production year until the season has a date.

Today AddSkilllFromSeason always passes season.ProductionDate.Year to AddSkill. The comment I'm adding states the ordering problem: the season's casting is parsed before its date is filled in. So ProductionDate is still default(DateTime), and Year comes out as 1. Every actor, writer, producer and director picked up from a season then carries a meaningless year in their filmography. I could reorder the season parsing so the date comes first. But the ordering lives elsewhere, and the skill builder is the one place that knows both series and season. The simplest fix is to fall back there: use series.ProductionYear when season.ProductionDate equals default, otherwise the season's own year.

The edge case is a season that truly has no date at all. It then falls back permanently to the series year, which is a reasonable approximation. A season with a real date still gets its own year. A test should pin down a person from season casting getting the series year when the season date is unset, and the season year when it is set. The new series job test probably exercises part of this path, though its filmography assertions still need a look.